The S-2206 (contract change) handler does not compile against the current project. It imports namespaces that are not available, and it reaches GPUtils through a name that does not resolve from inside the GARMETIX.eSocial namespace. It also fills tpRegPrev from the first element of the regime helper's result. The handler needs to build again and send the worker's pension regime code itself, so S-2206 events can be produced.

Three things block this handler. First, it imports GARMETIX.eSocial.APIComunicacaoEletronica.Validacoes and the eSocialFila.Operacoes.Common namespaces, and nothing in the file seems to use them, so I drop those usings rather than add references back. Second, it calls GP.Utils.GPUtils.RetornaUnidadePagamento. GPUtils lives in GARMETIX.GP.Utils, and a top-level GP namespace probably exists, since other handlers import GP.Extensoes. So the short GP.Utils path likely binds to the wrong root. I qualify it fully as GARMETIX.GP.Utils.GPUtils and keep the existing [0], which takes only the first character of the unit code. The comment about running this before the dscSalVar check still holds.

Third, PreencherValorTpRegPrev casts tpRegPrev[0] to sbyte. Indexing assumes EventoUtils.RetornaTipoRegimePrevidenciario returns something indexable. If it were a string, the cast would give the character's code rather than the regime number. I cast the helper's result directly. That only works if the helper returns a number, so I still need to check its signature.

A test should pin down the numeric tpRegPrev for a known input and confirm that undSalFixo still gets only the first character of the unit code.